The tests reach into the variable collection's private list of variables through the same reflection expression in more than one place: once in the helper that looks up a variable by name, and again inline in the device-reload test that gathers every polled variable. Repeating that expression makes the tests harder to read, and any change to how the list is reached has to be made in several places. A single shared way to get at the list is wanted, with no change in what the tests check.

Today the Vio helper reads the private "vio" field of BRIRAVAN_MainForm.vios through F<List<VIO>> and indexes it with FindName. It works this way, rather than through the collection's public selection, so that the poll thread's selection does not move. The reload test repeats the same F<List<VIO>>(BRIRAVAN_MainForm.vios, "vio") call inline to filter the variables whose Fnc is from 1 to 4, which are the polled ones. I want one small static helper that returns the list, and I want both Vio and the reload test to use it. The reason for going around the selection, that the poll thread must not be disturbed, should sit once on that helper's summary comment.

I could rewrite the reload test to collect the variables by name through Vio, but that would mean listing the names or going through the selection, and the direct list is simpler and already trusted. The helper returns the live list rather than a copy. So the test still holds the same VIO objects, and its checks of Ready before and after Click("reloadActualDataFromDeviceToolStripMenuItem") see the same state as now. Nothing new needs testing, since behaviour is the same. The existing tests, including the wait in the setup for TEMP, RUN and READY to be Ready, should simply still pass. Other places in the file that repeat the reflection call probably need a look.